The connect test only covers a device that answers. Nothing checks what happens when the chosen serial port is silent. The tool should then give a "Keine Verbindung über <port>" message after the time-out, leave the blink indicator red and keep showing "Gerät: -". This should be pinned so regressions in the failure path are caught.

Right now the test connects to the simulated UniSens-E. It checks the bootloader label and the "Verbunden mit UniSens-E" memo text, then clicks btnVerbinden again to disconnect. It stops after asserting that label_Geraet reads "Gerät: -". The path where the port opens but nobody answers is not exercised at all. That failure path is what a user hits with a wrong COM port, so it needs coverage.

I'll start socat with a pty pair linked to /tmp/unisens-stumm. Nothing sits on the other end, so reads time out. I'll poll up to 50 times at 100 ms until the link exists, set CCommPort's text to it, and click btnVerbinden inside Ui.Meldungen. That captures the message box instead of blocking on it. The first message should start with "Keine Verbindung über /tmp/unisens-stumm". I check only the prefix, since the rest of the wording probably mentions the time-out and could change. After killing socat I assert that labelBlinksignal is Color.Red and label_Geraet is still "Gerät: -", so a failed attempt leaves the form looking disconnected. This needs System.Diagnostics, System.Drawing and System.Threading, and socat on the test machine.